In the online reconciliation parameters form, the Entity Framework context in both the save handler and the load handler is named `form`. That reads as if it were the WinForms form itself, which is confusing in a class where `Close()` and the form's text editors are used right next to it. The context variable should get a name that clearly marks it as a database context, in line with the `db` naming used elsewhere in the project. Behaviour must stay exactly the same. The aim is readability, and less risk of mixing up the form and the context.

Today `simpleButtonKaydet_Click` and `FormOnlineMutabakatParametreleri_Load` each open a `SeltaNo.OtomasyonSistemleriEntities` in a using block and call it `form`. Through it they query `OnlineMutabakatParametreleri` for the first row whose `Turu` equals `GelenTur`. The save path either updates that row or builds a new one and adds it. It then calls `SaveChanges` and `Close()`. The load path copies the row's fields into the text edits. The trouble is only the name. Inside a Form subclass, `form.SaveChanges()` sitting beside a bare `Close()` suggests both act on the same object. The other context in this code is already called `db`, for example `db.EmailParametre` in the mail engine.

I'll rename the local to `db` in both using blocks and at every place that uses it: the two queries, `Add`, and the two `SaveChanges` calls. The lambda parameter `mutabakatform` and the variable `get` are also not great names. I'll leave them alone so the change stays a pure local rename of the context and is easy to review. Other unclear locals in the project, such as `emaztempm` and `fgsa`, get the same kind of cleanup in their own files.

There are no edge cases in behaviour. The rename is confined to the using blocks, and this file probably has no field named `db` that could be shadowed, but I should check that before building. The update path, the insert path and the empty-record path on load all keep their logic. No test needs to change. A build plus a quick manual check that saving and reopening the form still round-trips the values is enough.